Work that background callbacks push onto a window's UI dispatcher (ending an answer session, showing question info, refreshing device lists, toasts, image upload state) fails without leaving a trace when the queued action throws. These failures should land in the application log, and the dispatch helper's name should say what it does, so that UI glitches can be traced.

Every asynchronous UI update goes through DispatcherExtension.BeginInvoke0(dispatcher, action, priority). Callers pass either null or a DispatcherPriority such as ApplicationIdle for the toast. The name BeginInvoke0 is unclear and says nothing about error handling. Here that covers the "end answering" confirmation, SetQuestionInfo after GetQuestionAnswer, and the timer path that calls EndAnswering. A few callers, like the user-kick handler and the recorder-completed handlers, wrap their body in try/catch, but most do not. So an exception inside EndAnswering or SetQuestionInfo probably escapes with nothing in our own log.

I would rather not add try/catch and logger calls at each call site. Instead I'll have a single helper, BeginInvokeLogged, that takes the same three arguments and does the logging in one place. Then each call site only changes its name, and the dispatcher, action and priority it passes stay exactly as they are. The helper itself still needs checking: it has to handle a null priority and keep ApplicationIdle meaning what it means now. Every caller across the projects must move over too, including the fully qualified jaltatro.Common.DispatcherExtension uses. A test should queue an action that throws and confirm that an error is logged, that the dispatcher keeps processing later work, and that the priority passed in is the one used.